In TCP_Close, the second parameter is called PNet_stream, but it holds a raw Socket and not a network stream. That misleads anyone reading or changing the teardown code. Rename it so the name says what it is. Behaviour must stay exactly the same.

TCP_Close takes a TcpClient and a Socket by reference, plus the members object and a client flag. It drains leftover bytes through EmptySocket. If the Socket is non-null, it shuts it down in both directions, closes it and disposes it, and then deals with the TcpClient. The socket parameter is named PNet_stream, which suggests a NetworkStream. A reader could expect stream semantics, or go looking for a separate socket that does not exist. The name fits with PConn, but Tcp_Socket describes the actual type better, so I'm choosing clarity over matching the prefix style.

This is a pure rename inside the method, so the signature's parameter type, the ref passing and the call order stay the same. Callers pass by position with ref, so they probably need no edit. I should still search for any named-argument uses of PNet_stream and update those. The doc comment doesn't mention the old name. No test change is needed beyond confirming that the build passes and that close and keep-open behaviour is unchanged.